In the planet constructible panel, the method that decides whether picking a constructible should ask the player for confirmation or queue it directly uses a local boolean called `flag`. The name says nothing about its purpose, so readers have to trace the loop to understand it. The variable should have a name that states its meaning, with behaviour unchanged.

The method walks the pending constructions in the star system's construction queue. It looks for one on this planet, in the same category, that already has investment. On the first match it sets the boolean, stores `selectedConstructibleItem` so `OnConfirmCancelConstruction` can post the same order later, and breaks out of the loop. If the boolean is still false afterwards, it builds an `OrderQueueConstruction` for the active player and queues it directly. The boolean therefore means exactly "this selection needs the player to confirm first," and calling it `flag` hides that.

I am renaming it to `needsConfirmation` and updating the initialisation, the assignment inside the loop and the `if (!...)` check together. The variable is local to this method, so nothing outside it needs to change. I am not restructuring the method, for example by extracting the loop into a helper that returns the match, because the intent is purely readability with identical behaviour. A test only needs to confirm the existing outcomes: direct queuing when no invested pending construction matches, and the confirmation path when one does.